The message screen caps its list with a field called `perPage`, which suggests paging, but there is no paging: it simply shows the newest messages from the last twelve months, up to a limit. Names should say that this is a fixed maximum, so readers don't go looking for page navigation.

`GetMessages` filters `Message.All` to messages whose `CreateYM` is no older than `Global.CurrentYM.AddMonths(-12)`. It orders them by descending `Id` and takes the first 20. The cap lives in a field named `perPage`, and the query result sits in a local called `all`. Both names mislead. Nothing here moves to a second page, so `perPage` implies a feature that isn't there. `all` holds a filtered, sorted subset, not every message. I'm renaming them to `maxMessages` and `recentMessages`. I'm not adding real paging, because nothing asks for it.

Behaviour must not change. The value stays 20, the twelve-month window and descending-`Id` order stay as they are, and the result is still a new `List<Message>`. The field is private and readonly, so the rename should be limited to this class. I still need to check `TemplateOnGUI` and any other uses of `perPage` in the class so none are left behind. A test, if any, should check that at most 20 recent messages come back, newest `Id` first.